The grid column template builders set numeric limits and icon sizes by wrapping literals in runtime conversions. Examples are Convert.ToInt64(0) for a textbox minimum and Convert.ToDouble("17") for the attachment icon size, which parses a string. This is noisy and hides the intended types. The constants should read as plain typed values, and the templates must behave exactly as before.

In this file, the GsTextBox limits are set through Convert.ToInt64 wrapped around integer literals. A "Neg" ColumnSize gets -99999999999999 to 99999999999999. Any other column gets a minimum of 0, and outside the FSL0101 QTY case it also gets the 14-nines maximum. The conversion only exists to force a long, because the dependency property probably expects Int64, and SetValue on a factory or element takes object, so a boxed int would be the wrong type. Writing the literals with an L suffix keeps the long type at compile time and removes the call. The same habit shows up elsewhere as Convert.ToDouble("17") for image and textblock sizes, which 17d replaces. One sibling file also renames a Grid factory that was misleadingly called ImageBtn, and another drops a throwaway message variable.

Values and types have to stay the same, and the QTY_MAXFLAGS binding branch is not touched. A test should build templates for a Neg column and a plain column, then check that MinimumValue and MaximumValue are Int64 boxes holding the same numbers. It should also check that the 17-pixel icon sizes are doubles.